Calling GetDependency twice on the same cache dependency object, whether one made by CreateQueue or by CreateDependency, returns the same aggregate with every table added to it again. Each call should return a fresh aggregate holding only the listed tables, so that separate cache entries each get their own dependency.

At present both dependency classes keep a single AggregateCacheDependency in the protected dependency field, set once at construction. Every GetDependency call adds a SqlCacheDependency per configured table to that same object and returns it. A second call therefore hands back the object already attached to an earlier cache entry, and that object now holds the tables twice. Since a cache entry cannot share its dependency with another, the fix is to build a new aggregate at the start of each call and assign it to the field. Clearing or reusing the old aggregate would not work, because that object may already be in use. I keep the field, but its meaning changes to "last built", so its comment has to change too. Both implementations need the same fix.

While I am in these loops I also trim each table name. That way "Orders, Items" gives "Items" without the leading space, and I update the comment that describes this. An empty config string still gives one empty name. For the tests, I want one in the queue test file and one in the plain dependency test file. Each should call GetDependency twice, assert the two results are not the same object, and check that the second result's unique ID splits into exactly two entries, the same count the existing tests expect.